The splash screen script, like other scripts nearby, is full of redundant casts. The renderer is reached through nested Component casts, and the material check goes through bool and Object casts. This makes simple code hard to read and maintain. Clean it up so it reads naturally without changing behaviour.

Menu_SplashScreenSc enables its renderer in Start. In AnimateOff it caches the material if myMat is unset, fades _Blend down over time, and then disables the renderer. Every renderer access wraps this and transform in casts to UnityEngine.Component, and the null check casts myMat to UnityEngine.Object and then to bool. None of these casts does anything. transform is already a Component. Material derives from UnityEngine.Object, so it already has the implicit bool conversion that Unity's destroyed-object check relies on. I can write transform.renderer and !myMat directly and keep identical semantics.

I'm keeping the logic exactly as it is: the same loop, the same SetFloat call, the same lazy material fetch. This is a readability pass across several scripts with the same pattern, such as the bird and objective display scripts, not a behaviour change. There is nothing new to test. What matters is that the splash renderer still turns on at start and hides after the fade, and I'll check that with a quick look in the editor.